Opening the black/white listing options dialog in zone selection depends on the user holding both the blacklist and the whitelist management claims. It should depend on the single black/white listing claim, so that zone-selection features are gated consistently by their own dedicated claims.

Today, in BwListingCoordinator, the first time the options dialog is needed it builds BwListingOptionsDialogViewModel with a flag that is the AND of HasGeneralClaim for ManageBlackList and for ManageWhiteList. A user with only one of the two gets false. The wider effort moves zone selection onto dedicated Zs-prefixed claims: previews go to ZsPreviews, document editing to ZsDocEditing, batch completion to ZsBatchEditing. The learn-global option in the dialog component now requires ZsBWListing as well, so the coordinator should check that same claim.

I replace the two-claim AND with one call to HasGeneralClaim(ClaimTypesGeneral.ZsBWListing) and update the comment to match. The flag is still computed only when BwListingOptionsDialogVm is null, and a reused instance keeps its first value, so that part stays as it is. ZsBWListing has to exist in ClaimTypesGeneral. A test should confirm that a user holding ZsBWListing gets true and that a user holding only ManageBlackList and ManageWhiteList now gets false.